The polyline alignment code reports failures by writing bare integers such as 2, 5, 7, 8, 9, 10, 11 and 12 into m_nError. It also returns or starts from the literal -9.99e+27 when a station can't be computed. The error-message lookup in TpObject matches on those same bare numbers, so nothing ties the code that sets an error to the message it produces. The same holds for the "missing value" sentinel across files. I want each error code and the sentinel to read by meaning, and to stay in step everywhere, without changing any value or behaviour.

This class builds a TpPolyseg from the polyline to get tangent points and the end station. It also sets the beginning station through TM_PlineGetHeader and TM_PlineSetHeader, saves or edits the vertical and horizontal alignment records, and creates the record via TM_NewPlineRec. Most failure branches assign a raw integer to m_nError. Segment creation failures use 2, header read failure uses 5, HAL save 7, VAL save 8, HAL update 9, VAL update 10, station set 11, and too few nodes or a missing grade break 12. The end-station path returns -9.99e+27 both when the record can't be created and when the polyseg can't be built.

Those numbers only mean something through the switch in TpObject, which maps them to strings such as Lbl_SegmentNotCreated, Lbl_BeginningStationNotUpdated and Lbl_AlignmentMustEndWithGradeBreak. Today, to know that 11 means "beginning station not updated" I have to look up that switch. A typo like 9 where 10 was meant would silently pick the wrong message. The sentinel has the same weakness: it is retyped as a literal in TpPolyseg, in the station-origin field, in the obsolete Length and FinalAzimuth properties, and in the profile offset code.

I'll give each code a name next to the switch in TpObject: TPOBJECT_FAILEDCREATESEGMENT, TPOBJECT_FAILEDGETRECINFO, TPOBJECT_FAILEDSAVEHAL, TPOBJECT_FAILEDSAVEVAL, TPOBJECT_FAILEDUPDATEHAL, TPOBJECT_FAILEDUPDATEVAL, TPOBJECT_FAILEDSETSTATION, TPOBJECT_NEEDGRADEBREAK, plus the ones other classes use. This class probably derives from TpObject, since it writes m_nError directly, so it can use the names unqualified. They have to be compile-time constants, or they can't be patterns in the switch. For the sentinel I'll use NLConstants.MissingValue from Brimeto.Notelib, which means adding that using directive here. A shared library constant fits better than a private one in this class, because the same value crosses several types and is compared against what the native engine writes back.

The values must not move. TpPolyseg seeds nStationFirst with the sentinel, lets TM_StationPolyseg write into it, and then tests for exact equality. So MissingValue has to be exactly -9.99e+27, or that comparison stops detecting the untouched case, and callers comparing the returned end station would break too. I still need to confirm the library constant holds precisely that double. Each error name must also carry the number its branch used before, so every path yields the same message. I'll check each site against the switch: for example, the DeleteRecs failure in the VAL update keeps the VAL-update code, and the one in the HAL update keeps the HAL-update code. The grade-break checks, nCount below 2 and a two-node list whose second node isn't PTS, both keep the grade-break code.

The other places that set m_nError or use the literal, in TpPolyseg, the node class and the profile code, need the same treatment so no bare code survives. That includes the bOverwrite ternary that picks between the HAL update and HAL save codes. I'll also search the rest of the project for any remaining -9.99e+27 or raw m_nError assignment.

A test should build a polyline with too few nodes and assert the grade-break message comes back unchanged. Where the native layer can be made to fail, it should check that the segment-creation and station-update paths give the same strings as before. It should check that the end-station call returns a value equal to -9.99e+27 on failure. And it should pin each named constant to its old integer, so a later renumbering can't quietly change which message a failure reports.